The data presenter's selection and command-handling code no longer fits the reworked record and field layout API. Several helpers it calls through `this` are now static. Resolving a cell's click action now needs the cell's data record rather than a plain record. The code should build again and behave as before: selection strategy lookup, SelectRecord click handling and the can-execute answers for the expand and card-collapse commands.

Today the selection strategy lookup calls GetFieldLayoutForSelectableItem through `this`. The command handler answers ToggleRecordIsExpanded, ToggleCardCollapsedState and ToggleEmptyCardCellsCollapsedState by calling CanToggleIsExpanded, CanToggleCardCollapsedState and CanToggleEmptyCardCellsCollapsedState through `this`. These helpers only look at their argument (the item or the commandInfo), so they are probably being made static as part of the wider rework. C# rejects calling a static member through an instance reference, so I drop the qualifier and call them by name. Their results and the branches that use them stay the same. I still need to check each helper's declaration to confirm it is static now.

When a cell is clicked, the code stores cell.Record in a Record variable and then calls GetCellClickActionResolved(cell.Field) on it. That method probably lives only on DataRecord now. Since a cell always belongs to a data record, I type the local as DataRecord. The check against CellClickAction.SelectRecord and returning the parent record as the selectable item are unchanged. Returning it where a Record is expected still works because DataRecord is a Record. Tests should pin two things down. Clicking a cell whose click action resolves to SelectRecord must still select its record. Each of the three toggle commands must still report the same can-execute state for a given commandInfo.